In the Windows location source, the access-status update stores availability values in variables called `oldSources` and `newSources`. That name suggests location sources when the values are `LocationAvailability`. The naming should match what the values mean so the change-detection logic reads correctly and is hard to misread.

When `WindowsLocationSource` gets a new `GeolocationAccessStatus`, it records the status and reads the current `Availability` into `oldSources`. It then maps Allowed to Available, Denied to Unavailable and anything else to Unknown, storing the result in `newSources`. It assigns that to `Availability` and sets `hasChanged` when old and new differ. The logic is right, but "sources" is wrong here. The class itself is a location source, so a reader could easily think a list of sources is being compared. I rename the two locals to `oldAvailability` and `newAvailability`. Behaviour stays exactly the same: the mapping, the assignment, and the inequality that makes a repeated Allowed return false and fire no event.

The same naming cleanup belongs elsewhere in the change. In `BaseLocationSource`, `age` actually holds `CaptureTime`, so it becomes `captureTime`. In `LocationService`, `CurrentService` and `GetCurrentServiceAsync` are renamed to `CurrentInternalSource` and `GetCurrentInternalSourceAsync`, and every caller in that class follows. None of this is behavioural, so existing tests should pass unchanged. A useful test to keep or add checks that Allowed after Allowed returns false, and that Allowed then Denied returns true and leaves `Availability` as Unavailable.